In bodyInstanser there are three places that re-enable every child of a freshly instantiated Transform: the new body, the crest, and each icon. Each one walks the children with a hand-written enumerator loop. That loop has an explicit cast and an extra nested block, so a short "turn all children on" step takes several lines and is hard to read. I'd like these spots to read simply and idiomatically, in line with the same cleanup being done in the continue and creditsButton scripts. Behaviour must not change.

Each spot asks the instantiated Transform for its enumerator and loops with MoveNext. It casts e.Current to UnityEngine.Transform and calls child.gameObject.SetActive(true) inside a redundant inner brace block. This runs after freshBody, crest1 and icons[i] are instantiated and activated. Transform already implements IEnumerable over its direct children, and a foreach with an explicitly typed UnityEngine.Transform loop variable performs the same per-element cast. So replacing the manual loop with foreach gives the same iteration over direct children only, in the same order, and the same activation.

I'm choosing foreach over alternatives like looping with childCount and GetChild, or GetComponentsInChildren. Foreach matches what the other scripts in this cleanup use. GetComponentsInChildren would also reach grandchildren and change what gets enabled, which is not wanted.

There are two small behavioural points. First, foreach calls Dispose on the enumerator if it is IDisposable, and the manual loop did not. That should be harmless here. Second, the body of each loop only toggles active state and never reparents or destroys children, so changing the hierarchy during iteration is not a concern. Each manual loop declares a local named e. Those go away, so nothing later in each block can depend on them. The code that follows, setting freshBody.eulerAngles from icons[0] and the i == 0 material step, stays as it is.

For a test, I'd instantiate a prefab whose direct children start inactive. Then I'd check that each of the three paths leaves all direct children active, while a deeper inactive grandchild keeps its own state.